When the user profile window is open, the screen text lists ColliderInputNameLabel (and the output label beside it) as visible, although the about-text editing area has not been opened. The alliance info window has the same problem with its info input. Tests and scripts that read the screen therefore see an edit field that the player cannot see. The screen should list these labels only while the about-text input area is actually open.

The Inside table lists, for each control, a holder object and the objects that sit in it. Its summary explains that these holders are shown only in certain modes: ConstructorPanel, ReplaceRemovePanel, DestructionButton and FinishCard, while the arrow indicator's Arrow is moved beside its focus and shows one of its arrows by arrow type. Probably the screen dump uses this table to leave out a holder's children while the holder is hidden. UserProfileControl and AllianceInfoControl are missing from it. Their goInputArea is shown only when the about-text button is pressed (UserProfileControl.aboutInputButtonClick, and the matching handler in AllianceInfoControl). Because the input area is not listed, ColliderInputNameLabel and ColliderInputInfoLabel, along with the OutputNameLabel and OutputInfoLabel next to them, are reported as visible when they are not.

The fix that matches the existing pattern is two more entries: each control, InputArea as the holder, and its collider input label and output label as the contents. This is better than special-casing the labels elsewhere, because every other mode-dependent holder is already declared here. I also update the summary so it states why goInputArea counts as a holder. I still need to confirm that the output labels really sit under goInputArea and are not always shown; if they sit outside it, listing them would wrongly hide text the player can see. A test should open the profile, wait for its normal labels to appear, and assert that ColliderInputNameLabel is absent. Ideally a second test would press the about button and check that the label then appears.